The buy-invoice form's save, cancel and validation logic no longer matches the rest of the invoice code. The sell form and the buy form's load and store-entry code now use the shared data-access layer, `Program.Software` for edition checks, and readable form members such as `FactorId`, `PersonList`, `ProductList`, `TaxAmount` and `TotalAmount`. The save path still points at the old helpers and names, so the form falls out of step with its other parts. Saving a new or edited buy invoice should keep working in every edition. In AccountingPlus and AS, the matching store entry should follow both inserts and edits.

The save handler on the buy form checks that there are item rows and runs the validators. It warns about a duplicate invoice number, then inserts or updates the header through positional OleDb parameters. After that, on an edit, it deletes the old line items, and it writes fresh ones with ids that count up from the current maximum. Every step goes through `Database` and `AppSettings.Current.Software`. It reads the person list, tax amount and record id through unclear field names (`UTf9F2eor6a`, `tC49Fj8kbSL`, `RBp9FOGN0RM`). After writing the header it calls `OnBuyInserted` or `OnBuyUpdated`. The SMS helper finds its section in `AppSettings.Current.SmsSections` by `SMSSections.Buy`.

The rest of the form has already moved on. The load handler fills `ProductList` with `ProductItem` values through `DataAccess.Connection`. `SaveStoreEntry` checks `Program.Software` and reads `ProductList`, `PersonList` and `FactorId`. The sell form uses `DataAccess.Exists` and `Program.Software`. So the save path needs to use the same members, or it will read different state from the code that runs after it. I will switch to `DataAccess.Exists`, `DataAccess.Connection`, `DataAccess.getCommandString` for the max id, and `DataAccess.setCommand` for the line-item delete. Each of these needs a quick look to confirm it behaves like the helper it replaces. `getCommandString` in particular must return a scalar that the `(int)` cast accepts, or the catch leaves `newId` at 0.

For the post-save hook, I am calling `SaveStoreEntry` after both the insert and the update, and not keeping two separate callbacks. That method already returns early outside AccountingPlus and AS. It looks up the existing entry through `Constants.SqlPatterns.GetMaxNoInvoice` plus `FactorId`, so one entry point covers both cases. This only works because the insert branch assigns `FactorId = newId` before the call. That order has to stay, or the store entry gets written against id 0. The record id also stays the last parameter on the update, because OleDb binds by position and the WHERE placeholder comes last. The software checks that choose the longer SQL and add the reference parameters must stay identical, or the parameter count stops matching the placeholders.

The reference combo now casts its selected item to `ProductItem`, and the SMS guard compares `PersonList[...].Group` with an empty string. The comment above that guard still talks about a mobile number. I need to confirm that this is the field the person type really exposes for this purpose before I rely on it. The SMS section lookup moves to `ValdaLor.Code.Settings.SMSSections`, matched on `ID` against `(int)SMS.SMSSections.FactorBuy`. `Array.Find` can still return null there, so a settings file without that section fails the same way it does today.

The cancel, save and validation handlers get new, unclear names (`CkS9KjUoxIG`, `obS9KfqkcvJ`, `c1S9KxcaeaK`), and the load handler does too. Whatever wires these events, probably the designer partial, has to be updated to match, or the buttons stop responding with no build error if the wiring is done by reflection. The amount check in the validator now compares against `TotalAmount`, which must be the same running total the old field held.

A test should save a new buy invoice and check three things. The header id is one above the previous maximum, the detail rows carry that id, and `SaveStoreEntry` sees the new `FactorId`. An edit should rewrite the details under the same id without creating a second header. Each of these should be run in a Factor edition and in AccountingPlus, so that both parameter layouts are covered.